Several small problems in the game's UI handling need fixing. After resuming with the on-screen continue button, pressing Escape to pause again pauses and instantly resumes. In the start scene, Escape quits the app even when it was only meant to close the settings screen or while the level-select panel is open. On level completion, each earned star keeps replaying its pop animation and sound for as long as the score counts up. Ad requests pile up old banners and interstitials, and finishing a level without a loaded interstitial can crash. Each should behave once and predictably.

In Update, one Escape press runs through a chain of independent ifs. The pause branch calls OnPause and starts FalseBooleanValue, which turns flag true after a delay, and the continue check further down depends on flag. The trouble is that the continue button doesn't clear flag. Once a pause has been held past that delay, flag stays true. If the player resumes with the continue button instead of Escape, the next Escape pauses and then falls straight into the continue check in the same frame. I'll clear flag right before starting the coroutine, so every pause gets a fresh delay no matter how the previous pause ended.

The quit check at the bottom has the same fall-through problem. Escape in the settings screen calls OnSettingBack, and then the scene-index check quits anyway. I'll chain the quit as an else of the settings check. That way an Escape that closed settings stops there. The level-panel case is harder. The levelPanel.alpha==1 branch above handles that panel, but the quit check still fires on the same press. I'd rather key off levelPanelPosition.tweenFactor == 0 than alpha, because the tween factor stays nonzero while the panel is in or sliding out. So Escape only quits once the panel has fully gone back. Reordering the branches wouldn't help, since the level-panel branch and the quit check would still both run on one press.

The star code in the score count-up tests counter against minScore plus 0, 500 and 1000 on every frame. Once a threshold is passed, the condition stays true, so the star's TweenScale is replayed and StarSound plays again each frame until counting ends. The star therefore never settles at its final scale. Guarding each block with stars below its index makes it fire exactly once, on the frame the threshold is crossed, and keeps the strict greater-than thresholds unchanged. This depends on stars being reset to zero before each count-up. That reset presumably happens elsewhere, but it still needs a look.

For ads, RequestBanner and RequestInterstitial overwrite their fields with new objects and never destroy the previous ones, so repeated requests leave old ads alive. I'll destroy the existing bannerView or interstitial before creating a replacement. ShowInterstitial calls IsLoaded on interstitial unconditionally, so if the player went online only after the level started, no interstitial was ever requested and completing the level throws. A null check there keeps it a silent no-op. The request and show ordering around OnGameComplete and the once-per-level rule live in other code, and the existing ad-sequence test needs adjusting to cover the go-online-mid-level path.

Tests should pin down several things. First, Escape after a wait, a button-driven continue, and Escape again leaves the pause panel shown. Second, in the start scene, Escape closing settings doesn't quit, Escape with the level panel in doesn't quit, and Escape after the panel has tweened away does quit. Third, a star's scale has settled at 1 a few seconds into the count-up. Finally, finishing a level after going online partway through doesn't throw.